The Kepler menu for the point-of-sale integration never appears in the main window's menu bar. Its cashier-bonus, link and connection items do nothing when clicked. I want Kepler to appear between Recursos Humanos and Sistema, and each item to open its screen under the usual per-form permission check.

Right now the MDIParent1 menu setup adds Fiscal and RH only when their modules are enabled, then adds Sistema and Ayuda. KeplerToolStripMenuItem is never added to MenuStrip, so it never shows up. The three Kepler click handlers are also empty. I'll add the Kepler item right after the RH block and before FormulariosToolStripMenuItem, with no module flag, because Kepler is meant to be always available. Each handler will open its form through Sesion.AbrirFormularioConPermiso, the same way other screens open. For those permission checks to find something, the forms need entries registered through AsegurarPermisoFormularioSimple, next to configuracionEmpresa. The screens also depend on the kepler_conexion, kepler_cajeros and kepler_bono_conceptos tables, so those go into the table definitions.

The SistemaTests login test checks the exact order of the visible top-level menu texts. With Fiscal and RH visible in that test, it needs to expect "Kepler" between "Recursos Humanos" and "Sistema". That check pins both that the menu is present and where it sits. A test with RH disabled would probably be worth adding, to confirm Kepler still appears.